The unit settings screen has fallen out of step with the measurement library's unit vocabulary. It still refers to the unit system as "English" and uses unit and precision choices the library no longer recognises under those names. As a result the screen is out of line with the library, and the imperial options it offers (square feet plus a feet/inch area form, cubic-feet volume precisions) do not match what the library can format. The screen should use the library's current units and precisions throughout: imperial area in square feet or square inches, imperial volume precision in US gallons. Switching systems must still leave every stored choice valid.

Today this settings page builds its unit-system row from MeasureSystem.Metric and MeasureSystem.English. When the system changes, it writes a default for each length, area and volume unit and precision. It then rebuilds each option list and labels each entry through a switch on the enum value. It also maps the chosen LengthUnit to a Dimensions.Units value. Every one of these places uses the old member names: MilliMeter, CentiMeter, LengthPrecision.Height, AreaUnit.SquareFeetInche, AreaPrecision.SquareFeetInch, VolumePrecision.CubicFeetInch and VolumePrecision.CubicFeet.

The cause is the measurement library. It now spells its members Millimeter and Centimeter, and it calls the system Imperial. Its formatter table can resolve AreaUnit.SquareInch and VolumeUnit.CubicFeet, and its imperial volume precisions are expressed in US gallons. Another settings page is already moving the same way and now uses CubicFeet and USGal for imperial volume. This page has to follow, or the two will disagree and the build will not line up with the library.

I am renaming at each call site and not keeping old spellings alive as aliases in the enums. Aliases would give the library two names for one value, and every switch in the app would then have to choose one of them. One vocabulary across the app and the library is easier to keep right. The mapping is one-to-one. Height becomes InchFraction, and its label still reads from Label_FeetInch. SquareFeetInche becomes SquareInch. SquareFeetInch becomes SquareFeetPercent. CubicFeetInch and CubicFeet become USGalPercent and USGal. The label resources stay as they are for now, but their wording, such as label_volume_cubicfeetinch now shown for a gallon precision, needs a look so the text matches the new meaning.

The edge case that matters is the comment's promise that each default stays inside its new option list. On the imperial side, the area precision default SquareFeetPercent appears in the imperial area precision list. The volume precision default USGalPercent appears in the list of USGalPercent and USGal. LengthPrecision.Inch appears in two of the three imperial precision lists; the third offers only InchFraction. The imperial length unit list, the volume unit list and the metric precision lists also need checking, to confirm that Inch, CubicFeet and Centimeter precision are offered there. On the metric side, Millimeter with Centimeter precision must still pass through the Dimensions.Units switch, which now matches Millimeter and Centimeter.

Beyond this file, any other code that switches on these enums has to be renamed too. I should also check how MeasureSetting is persisted. If it stores enum values by name, settings saved under English, MilliMeter or Height would probably no longer load. They would need a migration, or else the stored form must be numeric.

A test should switch to Imperial and to Metric and assert two things. Each stored setting must appear in the list its row is rebuilt with, and every listed value must get a label from the formatter rather than falling to the default branch. It should also check that Millimeter and Centimeter map to Millimeters and Centimeters in Dimensions.Units. A further test should load a saved setting to show that existing project settings still load after the rename.